The replicated persistent dictionary still checks for an authentication mode called Disabled. Endpoint configuration now spells the no-authentication choice as `none`, alongside `windows` and `certificate`, in the endpoint's `authenticationMode` attribute. The dictionary needs to follow that. When an endpoint is configured with `none`, replication should skip the security demand and open its channels without authentication. Any other mode should keep enforcing it. The dictionary should then build and behave the same way the replicated credential wallet does for the same endpoint settings.

Today `InitialiseReplication` sets `ApplyReplicationSecurity` whenever the endpoint's `AuthenticationSettings.Mode` differs from `AuthenticationMode.Disabled`. It creates an `Authorizer` for `ReplicationRole` only in that case. `Demand` returns early when security is not applied. Separately, the duplex channel factory setup checks the same condition before it configures credentials on the factory. The enum member the dictionary compares against no longer matches the vocabulary of the endpoint configuration. Configuration uses lowercase `windows`, `certificate` and `none`, and the new credential wallet already compares against `AuthenticationMode.none`.

The fix is to compare against `AuthenticationMode.none` in both places and update the comments in `Demand` and `InitialiseReplication` so they name the right mode. I'd rather not add a compatibility alias or a separate "disabled" flag. Security should depend only on the endpoint's mode, as the comment says, and the two comparisons must stay identical. Otherwise the channel factory and `Demand` could disagree about whether security applies. I also want a using alias so that `LockingHelpers` resolves to the one in CoreUtilities. The new references probably make that name ambiguous, though that needs a quick check when building.

Since the endpoint element's default mode is `windows`, an unset attribute still turns security on. Other places that still use `Disabled` need a look across the project. A test should pin down three things:
- With mode `none`, `ApplyReplicationSecurity` is false, `ReplicationRole` is null and `Demand` does not throw.
- With `windows` or `certificate`, an `Authorizer` is created and the factory receives credentials.